Clicking Save before any user list has been loaded or validated crashes the form instead of giving a message. The user should see the normal "Client is not Valid User!" message, so an early click on Save is handled gracefully rather than throwing.

Right now the save path reads the client system key from the XML document, then calls comboBox2.SelectedValue.ToString() to get Allot_UserName. Before any user list is loaded or validated, comboBox2 has no data source, so SelectedValue is null. The ToString call then throws before the method ever reaches its checks on Client_System_Key and the ValidateChildren step that reports bad input. The comment beside it even admits this.

I'll treat a missing selection as "0", the same value that means no user has been chosen. That lets the rest of the save logic take its usual path. I'd rather coalesce to "0" and use Convert.ToString than add a separate guard branch, because the later checks already know how to handle "no user". A test should click btnSave on a fresh form and assert that "Client is not Valid User!" appears. The existing no-user-chosen test should still pass.